The hole-type enum is being given one consistent set of member names: Standard, Oversize, ShortSlot and LongSlot. Across the CSA connection view models, dropdowns refer to it under several spellings (Oversized/Short_slotted, OVSZ/SSLT, OVS/LSL and others). This view model's hole-type list must build against the unified names and still offer the same four options with the same labels. The file should also shed leftovers it no longer uses, so the build stays clean.

The hole-type dropdown in this view model builds a DisplayedKeyValuePair<int> array. Each entry is keyed by an int cast of HoleTypes, and the labels run from DROPDOWN_DEP_0000000C to 0000000F. Only Standard already matches the unified naming. Oversized, Short_slotted and Long_slotted become Oversize, ShortSlot and LongSlot. Once the enum members are renamed this file stops compiling, so these references have to follow.

I am only swapping identifiers. Each label stays paired with the same hole type, and the entry order stays as it is. The existing comment warns that the setter casts the key back to HoleTypes, so the keys must remain real enum values and not list positions. Renaming members does not change that. Still, I need to confirm the integer values behind the renamed members are unchanged, or saved settings would load as the wrong hole type.

While I'm in the file, I'll drop the usings for ConfigurationProperties, ConnectionDesignFramework.VM and the GussetPlateTGB VM namespace. I'll also remove the private readonly mConnection field of type IGussetPlateTGB. It appears to be unused here, and the compiler will confirm that. The sibling view models need the same rename, including the ConnectionTypes and WeldTypeDraw spellings elsewhere. A test should check that every dropdown's keys round-trip through the HoleTypes cast. It should also check that each label maps to the expected hole type, which would catch any entries whose order was swapped along the way.